Doc comments in the CAN database saving code carry internal tracker references ("Task 1086", "Task 1089") that mean nothing to someone reading the source. These should read as plain descriptions, matching the wider effort to drop ticket numbers from comments across the codebase.

The SaveCanDataBase class and its SaveDbcAsync method have XML remarks that start with "Task 1086:" and "Task 1089:". These are tracker IDs from a workflow that readers of the code can't look up. Other comments across the solution that cite issues, defects, CR numbers or "#113" are being cleaned the same way, so this file should match them. I keep the descriptive text of each remark and drop only the prefix. Removing the whole remarks element would lose a short note about the class's purpose. This is a comment-only edit and doesn't change compiled behaviour.

There are edge cases to check. If the remark still reads fine without the prefix, I leave the wording alone. I also check the rest of this file for other task references. The only thing a test could pin down is that the build still succeeds and the XML doc output is still well-formed.